The transfer settings pick a shadow copy type that does not line up with what the shadow copy layer understands. A transfer with log truncation should ask for a full backup snapshot, which truncates the logs. Any other transfer should ask for a plain copy, so logs are left alone.

Today the ShadowCopyType getter tests whether LogTruncationTargets differs from TargetComponentTypes.None, the same test IsLogTruncation uses. It answers ApplicationDataRollback when it does and CrashConsistent when it does not. The shadow copy contract describes Full as a snapshot in the VSS_CTX_FILE_SHARE_BACKUP context. The names the getter returns probably do not match the members that layer acts on, so the requested snapshot may not truncate logs when it should. I keep the condition and return Full when there are truncation targets and Copy otherwise, and I update the comment to say that a full backup is what truncates the logs.

I could add members named after the old values instead. That would create snapshot kinds the VSS side does not recognise. Differential and Clone are joining the enum, but neither fits this either-or choice, so I leave them out. Callers that compare this property against the old names still need a look, and so does any serialized form of it.

A test should check three things. No targets gives Copy. Any single target flag, or a mix of flags, gives Full. In every case the property agrees with IsLogTruncation.